The device-change handling in the main form, along with some nearby error-reporting code, has leftover clutter. It has locals that are assigned and never read, and it casts a value that is already an int. These only produce compiler warnings and make the code harder to follow. Please clean this up so that plug and unplug detection and the firmware-update error path work exactly as they do today, with less noise.

Before WndProc checks for message 537 (WM_DEVICECHANGE), it copies message.Msg into a local through a cast, even though Msg is already an int. OnDeviceChange then marshals LParam into a MICROSCANDetector.DEV_BROADCAST_HDR and reads the first int into a local called size. Neither hdr nor size is used afterwards. The only field that matters is the device type, and the code reads that directly from offset 4 with Marshal.ReadInt32 before comparing it to DBT_DEVTYP_DEVICEINTERFACE. So the PtrToStructure call does an extra marshal on every arrival and removal and adds nothing. In the firmware-update failure branch, errStr is declared on one line and assigned on the next.

I'll compare message.Msg directly, drop hdr and size, and declare errStr where it is initialised. With that, DEV_BROADCAST_HDR has no users in this file, so I'll remove it from MICROSCANDetector as well. I still need to search the project for other references first. I'm leaving the offset-4 read alone instead of switching to the struct, since it already works and goes through a single path. The arrival and remove-complete checks keep their current behaviour. A test should show that plugging and unplugging the HID device still fires the same handling, and that a failed firmware update still shows the error text and resets the progress bar.